The bool and int PlayerPrefs settings each carry their own copy of the same Validate logic. That logic sets a missing key to its default and throws when the stored int is out of range. The copies can drift apart, so this check should live in one place that all int-backed settings share.

Today the bool setting's Validate and the ranged int setting's Validate repeat the same steps. If PlayerPrefs has no Key, they call SetToDefault and return. Otherwise they read the stored int and throw ArgumentOutOfRangeException when it is out of range. For the bool the allowed values are 0 and 1. For the int the range is Min to Max. The only real differences are the bounds and the message wording. I'll put a protected helper on the abstract base that takes min and max, and have both subclasses call it. The bool passes 0 and 1, and the int passes Min and Max. A virtual Validate with bounds would force every subclass into int storage, which a protected helper avoids.

The bool's message changes to the generic range text, which doesn't matter. The fallback passed to GetInt doesn't matter either, because the key is already known to exist at that point. The base needs System and UnityEngine imported, and the bool file drops System. Tests should check that a missing key is reset to its default, that values at the bounds pass, and that values one outside them throw.